When a `Zip` instance is reused, an "overwrite all" answer given during one extraction silently carries into the next call of `ExtractToFolder(string zipFileName, string folderName, int blockSize)`. The user is not asked again and files get overwritten. Each extraction should ask afresh, as the stream overload already does.

The stream overload `ExtractToFolder(Stream, string, int)` clears `overwriteAllFiles` before it starts. Its comment says the file-name overload without a password does not. That overload opens the file and extracts without touching the flag. So once the `Overwrite` handler sets `OverwriteAllFiles` to true, every later file-name extraction without a password on the same instance overwrites existing files without raising the event. I'll reset `this.overwriteAllFiles = false` at the top of the file-name overload, matching the stream overload. I'll also update the stream overload's comment so it says every overload resets the choice. I could move the reset into `ExtractToFolderInternal` instead, but that internal path probably has other callers whose behaviour I'd need to check. Resetting at the public entry keeps the change local.

The test extracts a folder zip with "sub" and a pre-existing "a.txt" into a directory, answering overwrite-all on the first run. It then rewrites "a.txt" and extracts again, answering no. The handler should be asked three times in total. "a.txt" should still read "old", which proves the second run asked instead of reusing the earlier answer.